Building a StreamTemplateStorage from a dictionary of streams fails when any stream cannot seek and is not at position zero, for example a network or decompression stream that has already been read from. It also fails, or reports the wrong size, when Length is not supported. Non-seekable streams should be accepted and read from wherever they currently stand, and the recorded image length should always be the size of the data actually copied.

Right now HandleInputStream calls TryToSetPosition, which returns early only when Position is zero. Otherwise it goes on to rewind, so a non-seekable stream at any other position throws NotSupportedException. Even reading Position can throw on some non-seekable streams. After the copy into a StreamHolder, the metadata then reads stream.Length from the caller's stream, and many forward-only streams don't support that. The constructor's comment warns that a non-seekable stream throws partway through loading, and that is exactly the behaviour I want to remove. The StreamHolder already copies the source into a private MemoryStream, and that copy is the real source of truth for size.

I'll short-circuit TryToSetPosition on !stream.CanSeek before touching Position, so seekable streams are still rewound and non-seekable ones are consumed from their current position. Then I'll expose Length on StreamHolder as the MemoryStream's length and use it for TemplateImageMetadata. Making holder.Length the single source of truth also covers seekable streams whose Length might disagree with the bytes read. The doc comments on the constructor and both helpers need updating to match, and the constructor's note about duplicate names still holds.

Tests should pin down three cases. A forward-only stream at a nonzero position loads without throwing and records the remaining byte count. A seekable stream positioned mid-way is rewound, and its full length is recorded. A duplicate name still throws after earlier entries were added.